The test helpers find the repository root in several places, each with its own copy of the same upward folder walk. These include the demo copy helper, a private helper in one test class, and a loop on the working directory in another. I want one shared way to locate the root so that the tests stay consistent and are easier to maintain.

Today DemoCopy starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until a "Demo" folder exists. It then copies 检查疲劳设备.atk into a temp folder. One test class has a private RepositoryRoot with the same loop. A template test climbs with Environment.CurrentDirectory until it finds "template". I will pull the loop out of DemoCopy into a public static RepositoryRoot in the shared helpers and have DemoCopy call it. Then the private copy can go, and the template test can set the working directory to RepositoryRoot() directly.

Switching the template test's marker from "template" to "Demo" assumes both folders sit at the same root. That is probably true, but I should check it. As before, the loop has no stop when no "Demo" exists anywhere up the tree. Leaving that alone keeps the current behaviour. There is no new behaviour to test. The existing tests that use DemoCopy and the templates should still pass.